The drag-and-drop backpack and inventory code is full of explicit `(bool)` casts on Unity object references, such as `if ((bool)frame)` and `if ((bool)labelLevel)`. They add noise and read as if a plain truthiness check were somehow different or unsafe. This is a cleanup, not a behaviour change. The null-or-destroyed checks in the container and item drag classes should read as the ordinary idiomatic Unity form, and frames, level labels, new-item icons, rank-up markers and reparenting during drag must behave exactly as they do today.

In this container class, most guards on serialized or fetched Unity references are written as `(bool)x`. That covers `frame` in SetFrame, `labelLevel` in the BACKPACK and INVENTORY branches, `frameLevel`, the `gameItem` argument to UpdateFrame, `newIcon` in the new-flag clearing and in SetNew, and `rankup` in SetRankUp. For UnityEngine.Object-derived types, the cast goes through Unity's implicit bool operator. That operator returns false for null and for destroyed objects. Writing `if (x)` invokes the same operator, so the cast is redundant. Nothing is broken. The casts only make the code harder to read and look like a workaround.

I plan to drop the casts and keep the bare reference as the condition. I will not rewrite the checks as `x != null`. Unity's overloaded `==` would also catch destroyed objects, but it is a different operator, and mixing the two styles would invite confusion. The bare form already appears elsewhere and keeps the exact semantics of the cast. I will touch only the casts and leave the branch bodies alone: setting `sprite2D`, clearing or setting the level text, toggling `cachedGameObject` and `SetActive`.

One edge case needs a check. The bare form only compiles, and only means the same thing, when the static type defines the implicit bool conversion. `frame` appears to be some sprite widget, `labelLevel` a label, `frameLevel` something with `cachedGameObject`, `newIcon` and `rankup` GameObjects, and `gameItem` a GameItem component. All of these are probably UnityEngine.Object subclasses, so the compiler will reject any that is not. Any `(bool)` applied to a real bool or to some other custom conversion must stay as it is, and I will check each site rather than replacing text blindly. The same cleanup belongs in the drag-item class, which has guards on `component`, `component.parentContainer`, `reparentOnDrag` and the surface lookups. That keeps the drag/drop pair consistent. The other files in the same sweep need the same per-site check.

Since behaviour should not change, a test should pin the null and destroyed paths. ClearFrame and UpdateFrame should not throw when `labelLevel`, `frameLevel`, `newIcon` or `rankup` are unassigned. UpdateFrame with a destroyed GameItem should still take the false branch. SetNew and SetRankUp should still toggle their objects when those are assigned. For dragging, an item whose parent container has no `reparentOnDrag` must keep its transform parent. Clean compilation across the whole project is the main guard against a non-Unity type slipping through.